Several tests read the application log after running code, then delete it, but each does this its own way. In one test class the log is read and deleted while it may still be open, which can leave lines unflushed or the delete blocked. I want one shared way for tests to read the log that reliably gets complete contents and cleans up afterwards.

Right now this test class has a private ReadLog helper. It takes Log.CreateInstance(), builds the path from LogDir and LogFile, reads all lines as Shift_JIS and deletes the file, but it never closes the log first. The directory-check test handles the same job inline: it wraps the call in a using block, calls CloseLogFile, then reads and deletes. The two approaches differ, and the one here is the fragile one. If the log writer still holds the file, the read may miss buffered lines, and the delete may fail where open files are locked. That is likely after UpdateDatabase throws partway, as both tests here expect it to.

I'll move a single ReadLog into the shared TestAccounts class. It gets the instance, calls CloseLogFile, then reads with Shift_JIS and deletes. Both test classes call it, and the private copy here goes away along with its now-unused System.Text and DocabDbControl.Common imports. I'm closing rather than disposing because the helper doesn't own the instance. This probably relies on CreateInstance returning the same logger the code under test wrote to, which I should confirm. The tests then pin the behaviour: the escaped-directory test should still see the moved data and its log entries, and the directory check should still find one log line per object, matching the progress count.